RSS feeds open in the app's content page but are not shown as a list. They fall through to the unknown or empty view because the list view only accepts the list view model. RSS feeds should show in the same list view as ordinary lists, with the same row tapping and loading on appearance.

Today the list content view casts its BindingContext to the concrete ListContentParentViewModel. Anything else gives a null ViewModel, so Appearing quietly does nothing. The details page also switches on that concrete type. An RSS view model, RssContentParentViewModel, therefore cannot reuse the view even if the page creates it for ContentType.Rss. The RSS parent probably exposes the same items, commands and appearing behaviour as the list, so I would rather widen the view's dependency to an interface, IListContentParentViewModel, than duplicate the view or subclass the list view model.

In this file that means retyping the ViewModel property to the interface and updating the Appearing doc comment. The page's switch has to match the interface too. I still need to check that every member the view uses, such as ItemAppearing paging and the tapped command, is on the interface, and that both view models implement it. A test should confirm that an Rss content resolves to the RSS view model and is hosted in ListContentView. It should also confirm that a non-list binding context still leaves Appearing a no-op.